The section banner comments in RealInposDevice carry numbered step prefixes ("Adım 1", "Adım 1a", "Adım 2", "Adım 4", "Adım 5"). The sequence skips a step 3, and the numbers no longer match how the class is organized, so readers are misled into looking for a missing step or an ordering that isn't there. The banners should keep only their descriptive titles and stay visually aligned. This is comment-only cleanup, with no behavior change.

RealInposDevice splits its members into regions with banner comments of the form "// ----- Adım N: title ---". These cover lifecycle/connection/status, raw device status, the sale itself, termination variants plus receipt note, and the receipt ID. The numbering is inconsistent. It has 1, 1a, 2, 4 and 5 and no 3, so the labels look like leftovers from an incremental implementation plan rather than a meaningful structure. A reader scanning the file would reasonably wonder where step 3 went, or whether the methods must be called in that order. The numbers add nothing that the titles don't already say.

I could renumber the banners contiguously, but that just invites the same drift the next time a section is inserted or moved. Dropping the "Adım N:" prefix entirely and keeping the Turkish descriptive titles is more robust. Each banner keeps its dashed trailer, and I extend the dashes to make up for the removed prefix so the lines stay the same visual width as before. There may be other banners in the file, or in related device classes, that still use the "Adım" numbering, particularly any section between the sale and termination blocks where step 3 would logically sit. That still needs a look so the style stays uniform, but I only touch the five banners I know about here.

Since only comments change, there is no behavioral edge case. The build and the existing tests should pass unchanged, and no new test is warranted. The only check is that every edited line is still a well-formed single-line comment and that no code on adjacent lines is disturbed.